When a user logs out or exits, changes to their favourites made during the session never reach the server, so they are lost on the next login or device. Logging out should upload the favourites first, and on exit the application should wait for that upload to finish before closing.

Right now Logout(type) sets m_type, builds the validateticket query from headquarterhost, the device id and the type, and sends it. Nothing pushes the user's favourites up, so local favourite edits never reach the server. I want Logout to start the favourites upload first, through main_win.m_favupdata.StartUpDataThread, passing whether this is an exit. For a plain logout (type 1) the upload can run alongside the ticket call. For an exit (type 2) the process must not close early, so Logout returns at once and the upload's completion, MainWindow.FavUpData_Finish, calls Logout(2) again.

The guard on b_UpFavWithClose is what stops that second call from looping back into another upload. That flag probably gets set when an exit upload starts or finishes, and I still need to confirm where. If m_favupdata is null, logout carries on as before. Tests should check that type 2 issues exactly one upload and then exactly one ticket request, and that type 1 never defers the ticket call.